The screen dump lists each active button with its label, but it does not say when a button's image is dimmed. A button that looks greyed-out or half-transparent on screen therefore reads the same as a fully visible one. Anyone checking the screen through the dump cannot tell the two apart, so the listing should mark a dimmed button as faded.

Today show() walks the active objects. For a Button it writes "[button]", followed by the quoted text of the first child Text if there is one. Nothing else about the button's look gets in, so a button whose own Image has a lowered alpha reads exactly like a normal one. I want the listing to reflect what a player sees. The simplest signal is the alpha of the button's own Image: I look it up with GetComponent<Image>, and if it exists and its color.a is below 1, the tag becomes "[button, faded]".

I'm not using Selectable.interactable or the button's color tint. A dimmed look can come from the image colour alone, and the alpha is what the player actually sees. A button with no Image, or one at full alpha, keeps the plain tag and label exactly as now. The comment above show() needs the new rule. A test should pin down both cases: a half-alpha button listed as faded, and an opaque one without the mark.